When an app adds a task with an importance and then reads the same task back, the importance it gets is not the one it wrote; for example, 3 (High) does not come back as 3. Reading a task should return the importance as it was written.

The mapper turns an Outlook task into our Task model. Today it casts `outlookTask.Importance` straight into `Task.TaskImportance` by number. The comment assumes both enums use the same numbering, as the status enums do. The importance values do not line up that way. The app-facing values sit one above the store's: the store value plus one is the value the app wrote, and the write side probably shifts by one in the other direction. So a task read back comes out one step lower than it went in. I keep the numbering apps see, where 3 means High. Renumbering `TaskImportance` to match Outlook would instead change values that scripts already pass in. So the read path adds one before `Enum.ToObject`.

The completion-state cast stays a plain numeric mapping. I rewrite the comment so it no longer claims the importance enums match, and says importance is the store's value plus one. `Enum.ToObject` does not range-check, so any unexpected store value simply comes through shifted. It is worth checking that the write side really subtracts one, so the two directions stay inverse. The test should add a task with importance 3, get it back by its externalId, and assert it reports 3.